When Nimda is interrupted during its rush charge, by a flinch (falter) or a collapse, its head stays armed and keeps the stretched charge hitbox. Players can then be hurt by a boss that is visibly staggered. After any interruption, and after the head is hit, the head and tail hitboxes should stop dealing damage and the head should return to its normal size.

The rush trigger sets state to RUSH_ATTACK, sends "setFlag" true to headObject, and stretches its localScale to (1.5, 10, 4). The normal end of the charge puts it back to (1.5, 5, 1). The two interruption setters, one for COLLAPSE and setFlinch for FALTER, only change state and reset the tornado flag and timer. So a flinch during the charge leaves the head damaging and oversized. The tail objects may also still be flagged as attacking, depending on what was running. getHeadDamge, or the handler next to it that resets Control_MotionID to CTRL_STANDARD, does clear the head flag, but it leaves the scale stretched.

I'll make both interruption setters disarm everything directly. They send "AttackFlag" false to each of the four tail_Objects, send "setFlag" false to the head, and restore the (1.5, 5, 1) scale. In the getHeadDamge path I'll add the same scale reset. Doing this at the point of interruption is better than relying on the charge's own end code, because a flinched rush never reaches that code. Sending these messages when nothing is armed should be harmless. The comment at the rush trigger currently says getHeadDamge leaves the scale alone, so it needs updating. A test should start the Nimda stage, wait for RUSH_ATTACK with the head's damage_flag set, and land enough blows to make it falter. It should then assert that the state is FALTER, damage_flag is false, the head scale is (1.5, 5, 1), and there are no errors.